The beam-drawing helper also writes each zone's beam count into the per-zone card memo. A zone can now hold two barriers (A and B), and each barrier stores its own beam count. This per-zone copy can disagree with the barrier data. Drawing beams should only update what is drawn.

Today Gestion_Faisceaux rebuilds tabFaisceauxColonne[Zone] with NB_F beams. As a side effect it sets Memo_Tag_Carte[Zone].NB_FAISCEAUX to NB_F. Zones are now defined by barriers: IDB1 for A and IDB2 for B, with 0 meaning no B. NB_FAISCEAUX lives on each BARRIERE record, and the barrier form and the report read it from there. A single count per zone index can't describe two barriers, and it goes stale whenever a barrier's count changes. I could keep writing it and try to keep it in sync, but that leaves two sources of truth. I'd rather drop the write and let the barrier record be the only place the count lives.

The drawing behaviour stays as it is. The array is replaced, beams run right to left for an emitter and left to right otherwise, and NB_F of 0 gives an empty array. The summary comment needs updating so it no longer promises the memo write. Every reader of Memo_Tag_Carte[].NB_FAISCEAUX still needs a look. Those readers probably should get the count from the zone's barriers instead. A test should check two things: after the call, Memo_Tag_Carte is unchanged, and the beam array has NB_F entries in the right direction.